The M-code action that writes macro variables and then calls the M-code routine no longer builds against the current shared action context. It still reads the variable table, the call function and the source instruction through the context's old member name, and it imports a geometry namespace it never uses, which probably no longer resolves. The sibling actions need the same fix. The file should compile again, and the GPL macros it emits (the SETVALs plus one FCALL) must stay exactly as they are today.

Today this action builds an array of SETVAL macros only when Variables_To_Update is non-null and the context's IVF.of table is non-null; otherwise setvals is null. Each entry looks up IVF.of at the M-code minus one and the variable minus one, both cast to ushort, so M-code 5 and variable 3 map to [4, 2], and 0 wraps to 65535. It then builds one FCALL to IVF.ok with the M-code and CISOLineIndex as arguments. Every one of these accesses goes through cci. The shared context exposed by the action base class now appears to be called abi, since the other actions (the tool-select one and the end-sequence one) are moving to abi.IVF, abi.SourceInstruction and abi.KinematicType as well. So cci is probably the reason this file no longer compiles.

I could put a cci alias back on the base class to keep the old call sites working. But that leaves two names for one object, and the rest of the actions are being moved to abi anyway, so I will rename the accesses here too and keep it uniform. I am also dropping the RalneVo.Base.CadGeos.v2 import. Nothing in this class uses it, and elsewhere the project imports RalneVo.CadGeos.v2 instead, so the old path probably no longer exists. I still need to check that no other file in the project depends on cci.

This is a pure rename, so behaviour must not shift at all. That includes the null-table branch, the minus-one indexing with its ushort wrap, and the FCALL argument order. A test should pin down three things. With a null table, setvals is null and only the call is produced. M-code 5 and variable 3 read table cell [4, 2]. The FCALL carries the M-code, then the line index.